In practice mode, a sale that is checked out is still saved like a real order. That means it gets uploaded, shows up in the counts, and reduces cached stock. Practice sales should leave no trace in orders or stock. Their tickets should still print and be clearly marked as practice receipts.

Right now, after CalculatePoint, checkout always calls SaveOrderObject. If that call returns true, meaning the save failed, checkout returns the "订单保存失败" tuple. Otherwise it calls StockUtils.Instance.ReduceCachedStock(order) and then moves on to printing. Nothing here looks at Global.Instance.CashierMenuItemMode, so a practice checkout, which charges nothing, is persisted and deducts stock the same way a real sale does. My fix is to put both the save and the stock reduction under one check that the mode is not CashierMenuItemModeEnum.Practice. The print step stays outside that check, so practice tickets still come out. Skipping only the stock reduction would not be enough, because once an order is saved it probably gets uploaded and counted. The save-failure return now applies only in real mode, which is correct because nothing is saved in practice mode.

Separately, the ticket template logic has to treat practice mode as a case that relabels the header. OrderType should read "结账单(练习模式)" unless the order is an update or unterminated, in which case the update label still takes priority. Tests should check three things. In practice mode, nothing is saved and stock is unchanged, and the print path still runs. In normal mode, behaviour is the same as before, including the failure return. A practice ticket carries the practice label.